Importing an EEPROM table from CSV is unreliable when a row does not sit on one line. If a row's fields are spread over several lines, the readers should join them into one whole row and not misread the pieces as separate rows. A blank last line should end the import cleanly, with no hang and no phantom row. This must hold for every device's EEPROM file class and for the generic EepromFile, since all of them read user-exported tables. Otherwise wrong addresses or values can end up in the table, or the import can stall.

Each device folder has its own EEPROM file class, such as EepromFile_TestDev, EepromFile_TLS_4_90 and EepromFile_RC_Decade. Each is a CsvFile whose ReadData fills uiDataCount, saAddress and saValue. The generic EepromFile instead takes a size, as in ReadData(256). The current test only checks that an exported empty table imports without hanging. It keeps its list of nineteen classes in a local array inside that one test, so no other test can reuse the list. Several device classes are missing from it: INV_08_12_24, TLP7000_H048, LORVOVEL_01, LORVOVEL and RC_Decade.

The bug I am after is in how the readers split a table into rows. A row whose fields continue onto the next physical line is probably being treated as several short rows. A trailing empty line probably either produces an extra entry or keeps the read loop from seeing the end. The fix belongs in the ReadData implementations, which live in the device folders. Every reader has to agree, so I want a single test that runs the same input through all of them, the generic EepromFile included.

First I move the type list to a static readonly field, EepromFiles, and add the missing device classes, so both tests share one complete list. The existing empty-table test then loops over that field, and its closing check uses EepromFiles[0] as the first entry. A separate list per test would drift the next time a device is added.

The new test writes one small file. It has a title line, a header of seven column names, and a row 0 spread over three lines of two separators each, which gives seven fields in total. Then comes a row 1 on a single line and a blank line. The loop covers EepromFiles plus typeof(EepromFile). The generic class needs ReadData(256) while the device classes take no argument, so I go through dynamic and branch on `r is EepromFile`. I set sFilePath and open the file through the CsvFile cast.

The read runs in a Task with a 3000 ms limit, and the failure message carries the type name. That way a hang on the blank last line shows up as a failure naming the guilty class, not a stuck test run. After CloseFile I build one string that starts with t.Name, followed by uiDataCount, saAddress[0], saValue[0], saAddress[1] and saValue[1]. I compare it with t.Name plus " 2 0 10 1 20", so a single assertion names the class and shows every field at once.

The values pin down the behaviour exactly. The address comes from the first field of row 0, which sits on the first line. The value comes from the last field, which only appears on the third line, so it is read correctly only if the row is joined whole. Row 1 must follow as the second entry, and the count must be exactly 2, so neither the line fragments nor the blank line become rows. The filler fields x and y are not numbers, which also shows that only the first and last columns are taken. I still need to confirm that every class actually exposes uiDataCount, saAddress and saValue under those names, because the dynamic access will only fail at run time.